The obstacle spawning code in CreateBus is hard to read. The field holding the chosen obstacle template is called `change`, which says nothing about what it holds. The initial spawn uses an oddly suffixed `spawnYPosition1`. Both spawn calls also carry a redundant cast on the Instantiate result. This is a readability cleanup: spawning behaviour must stay exactly the same.

Right now `change` is a GameObject field that gets a random pick from `obstacleObject` via `Random.Range(0, 4)` and is then passed to Instantiate. The name makes it sound like some state change, when it is really the prefab being spawned. Renaming it to `prefab` says what it is. The first spawn's local `spawnYPosition1` has a suffix that suggests a second variable, but there isn't one. The later spawn already uses `spawnYPosition`, so I'll match that. I'm keeping these names rather than inventing new ones so both sites read the same.

The `as GameObject` cast is unnecessary here. The generic Instantiate overload returns the same type as its argument, and `prefab` is a GameObject, so the assignment into `obstacles[currentObstacle]` still compiles without it. The random ranges, positions, rotation, and the `currentObstacle` increment and wrap check all stay as they are. I should probably search the project for any other reference to `change`, although as a private field it is unlikely to be used elsewhere. No behaviour changes, so the only check needed is that the scene still spawns obstacles as before.